Every scene builder in the Host code keeps its own private copy of the same small helpers: make a named child object, add a component on a new child, and add a text. The Story builder's copy even has different names and no active flag. The Gym-side builder also hides the new-career starter-boxer setup as a private nested class, although the Office scene needs the same behaviour. I want one shared set of helpers and one starter-boxer behaviour that every scene can use, so that the copies cannot drift apart.

This builder holds a private nested StarterBoxer MonoBehaviour. On Awake, if there is a current game in career mode with no owned boxers, it adds five amateur rivals and one amateur boxer whose last fight date is today, then saves. The builder also keeps private Child, Add<T> and Text helpers. Its summary comment says it does what the Office scene's starter does, so that logic probably exists twice. The scene builder with the TextAnimatorPlayer helper has the same three helpers word for word. The Office and Story builders use AddChild and AddText instead, and the Story AddChild has no active parameter.

I'll move the three helpers into one internal static class in Host and bring them in with a static using. That keeps the call sites in this file as they are, and the other builders only need AddChild and AddText renamed. I prefer this to a shared base class because these builders are static code and have nothing else in common. For the Story builder, the only change is an extra SetActive(true) on a new object, which has no effect. StarterBoxer becomes its own internal class so the Office and Gym scenes can both attach it. The Office's own starter probably has to go, which I still need to check. I also need a compile check that Text and Button resolve to the helpers and not to the UnityEngine.UI types of the same name.

Tests should confirm that the built hierarchies keep the same names and active states, because the tutorials look buttons up by path. They should also confirm that StarterBoxer seeds five rivals and one boxer only in career mode with no boxers, and does nothing when a second scene carrying it loads.